The LanternFume wrapper, and several sibling plant wrappers, use native field and method handles that the class never declares, so the project probably does not build. Every wrapper should declare the handles it uses, so the project builds and the lightShine property and the bound methods work.

LanternFume derives from Shooter and exposes lightShine through get and set accessors. Those accessors, and probably the Awake, Update, Shoot1, AttackZombie and constructor bindings further down, use identifiers such as NativeFieldInfoPtr_lightShine and NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0. The class body never declares them, so those uses cannot resolve. The same gap probably affects LanternCactus, LanternStarFruit, CherrySplit, PotatoPuff, BigGatling and other wrappers, so I am fixing them all together.

I will declare each handle as a private static readonly IntPtr at the top of the class. The handles belong to the type, not to an instance. The static initializer should set them once, and readonly stops anything from changing them after that. A lookup on every call would also work, but it would repeat native resolution work on each access.

The names must match the uses exactly, including the trailing index, because one wrong character still breaks the build. It still needs a check that the static initializer assigns every declared handle. An unassigned one would stay zero and fail only when called.

A test should confirm that the project builds, that each handle is non-zero once the type is initialized, and that a value written to lightShine reads back the same.